When the attachment window is opened while the server cannot be reached, the list fails to load. The user is told about it, but pressing 关闭 then throws and the window stays open. Closing should always work, and the attachment count should be left alone.

FrmEnclosure_FormClosing calls base.BindingContext[this.Mytable].EndCurrentEdit() right away and then writes the grid row count back to the parent as its attachment count. When the list query fails, Mytable is never set, so the closing handler throws on the null table and the window cannot be closed. My fix is an early return in FormClosing when Mytable is null. An unloaded list has nothing pending to save, and skipping the count write-back leaves the parent's number as it was. That is better than writing zero. Guarding only the EndCurrentEdit call would still reach the row-count write, and that write probably depends on the same missing data.

The test opens FrmEnclosure, then points BaseOp.UrlPath at an unreachable local port so the list load fails. It restores the URL before clicking Btn_Close_Click, and restores it again in a finally block. It checks three things: exactly one message is reported, no exceptions are reported, and the form ends up disposed.